When the game ends after the player has seen the picture, the reset leaves things wrong. The picture should be hidden, the game-over panel should go away, and the remember item and the wall should be back in their starting places. A fresh round must not carry over state from the last one.

In the test flow, running "1 Vertical=1" and then "7" makes Picture1's Image fully visible, with alpha 1. Running "32" then ends the game. The game-over handling probably resets only part of the scene: the panel, and maybe the player. The picture's alpha, the RememberItem clone and Wall1's position still need to be checked in the game-over reset code. Most likely that code does not know these objects were changed by the picture step. I want one reset path to restore all of them rather than patching each object separately wherever it is used.

The test should pin down four things after "32". GameOverPanel no longer exists. The picture's alpha is 0. RememberItem(Clone) is at (0, 0, 11). Wall1's y is 1. It should also check that alpha is 1 before game over, so we know the picture really was shown. One edge case is the RememberItem: it is a clone, so the reset must move or recreate exactly one instance, not leave a duplicate, or the Find could pick the wrong one.